The sender payment button goes straight to the payment dialog, and that dialog has no sender field. A saved sender payment therefore belongs to no sender, so its sender name and national number stay empty and the payment cannot be matched to an account. The user should pick the sender first, from the sender list. Cancelling that list should create no payment. Each of the three saves on the main form (sender payment, bijak sender, bijak driver) should show the plain "با موفقیت ذخیره شد" notice. A commission edit should record both the old and the new amount.

Today `SenderAccountingButton_Click` calls `AddNew` with a factory that only sets `ModifyUser` and returns an `AddSenderPaymentDialogForm`. The `SenderPayment` is created with dates only, so nothing ever fills `SenderName` or `SenderNation`. The existing test only checks the amount, the user and the date, which is why the gap goes unnoticed.

I want the sender chosen before the payment dialog opens. The cheapest place to do that is inside the factory. It opens a `SenderListDialogForm` on the same db context, copies the picked `SenderCommision`'s name and nation onto the payment, and returns null if the picker is not OK. `AddNew` then needs one guard: a null form saves nothing. The other route would be a sender field on the payment dialog, but that is a larger UI change, and the sender list already exists for exactly this choice. The tab test that maps each button to the dialog it opens has to expect `SenderListDialogForm` for this button now.

The test in this file should pin down the behaviour. It seeds two offline senders and presses the button once, with the picker cancelled; no payment should exist after that. The existing case loop then runs with the picker set to select "بازرگانی ب" through the `senderCommisionBindingSource` position and confirm with `mxSaveButton6`. The single payment must carry "بازرگانی ب" and "222", alongside the existing amount, user and date. That checks both that the cancelled attempt saved nothing and that the right row's values were copied.

I also want to assert the save notices. I hook `DesktopAlert.BeforeAlertDisplayed`, turn off `TextMarkupEnabled`, and collect the trimmed text of the alert's first control. Then I expect exactly three "با موفقیت ذخیره شد" entries, one per save. Main now creates a `NotificationService` that turns markup on, so the order of these settings against sign-in probably needs a look. The handler is static, so I remove it at the end; otherwise a later test sees stale subscriptions. A failing assertion would skip that removal, so a try/finally may be worth it. Separately, the commission edit assertion should match the full "ویرایش از 500000 به  600000 برای کمسیون" text, so the old amount in the description is pinned too.